In the host scenes for the Programmer and Pianist mini-games, the UI manager components are attached to the scene root, not to their own "ProgrammerUI" and "PianistUI" objects. They were put there only so the sound-settings code could find the TemplateGameManager. Each UI manager should live on its own UI object, with the volume settings still reaching the right sources.

The scene builder creates uiObj as "ProgrammerUI" or "PianistUI" under root. It then adds ProgrammerUIManager and PianistUIManager to root itself, and the comment says why. Both ChangeSound methods mix reads. Most of them go through manager.GetComponent<TemplateGameManager>(), but one line in each reads a bare GetComponent<TemplateGameManager>() on the UI manager's own object. In the Pianist manager that is the MusicSrc volume. In the Programmer manager it is the SoundSrc loop. The host set-up bent around that one stray read. With the component on root, uiObj holds the panels and animation but not the script that drives them, which is confusing and couples the UI to the root's components.

I'd rather fix the two stray reads than keep the workaround. Both become manager.GetComponent<TemplateGameManager>(), like their neighbours. Then both UI managers go on uiObj and the outdated comments come out. The Programmer comment about Start running before the game manager and SetGame(0) showing the differences still holds, so I keep that part. Other places that read GetComponent on the UI manager's own object still need a look, because moving the component would break them quietly. A test should move both sliders and check that MusicSrc and every SoundSrc take the slider values, with the UI manager on its own object.